Fairies are coming to the game, and their rewards need support from the power-up code. A fairy can boost a golden monster's gold, give a speed boost, or fire one of the skill buttons for free. Today none of this is possible. There are no golden-monster or speed-boost specials, and a skill only fires through its button, so it fails while locked or cooling down. Fairy rewards must work whatever state the skill is in. Other systems, such as the fairy code, also need a way to ask whether a given skill is running right now.

The manager keeps the skill-button power-ups in the powerUps array, which GetPowerUp indexes by (int)PowerUpType. It also keeps a handful of special power-ups built in init from PowerUpSettings: massive gold, instant kill, refresh skill, auto tap and monster gold boost. All of these are gathered by the AllPowerUps property, which probably drives updating and saving for every power-up. Nothing outside this class can fire a skill in special mode or read whether it is running, except by pulling the PowerUp out through GetPowerUp and poking at it directly.

The two new rewards fit the existing special pattern. I add goldenMonsterBoostPowerUp and speedBoostPowerUp as non-serialized fields and create them in init from the new settings.goldenMonsterBoost and settings.speedBoost entries. I start both at level 1, as refresh skill and auto tap do. The reason is that GameManager.SwapGoldenMonster multiplies the active monster's gold by goldenMonsterBoostPowerUp.GetValue(PowerUp.State.ActiveSpecial), and that value probably needs a real level to mean anything. I also add both to the AllPowerUps list, so they tick and are handled like their siblings. Giving them their own class would duplicate what PowerUp already handles.

For the skill reward, I could let the fairy code call GetPowerUp(type).ActivateSpecial() itself. I prefer two small methods on the manager, ActivatePowerUpSpecial and IsPowerUpActive, so that callers depend on the manager and not on how PowerUp is built inside. This relies on ActivateSpecial ignoring the lock and the cooldown, as the other specials probably do, and I still need to confirm that. I also need to check what IsActive reports while a special run is in progress. Like GetPowerUp, neither method guards against a type outside the array.

Other changes go with this. The settings asset must fill in both new PowerUpData fields, or init will build PowerUps from null data. I also need to check that save and load can cope with the longer AllPowerUps list. Tests should pin down the following:
- the two new power-ups appear in AllPowerUps;
- ActivatePowerUpSpecial runs a skill that is locked or cooling down;
- IsPowerUpActive follows the skill's state;
- a golden monster's gold is multiplied by the boost value.